The SVG quality test sheet opened from Program Preferences is only checked for whether it opens. Nothing covers the behaviour users care about. A bubble clicked on the sheet should stay marked when the grid size changes, and the sheet should redraw with the new number of columns. This is item J58. Without a test pinning it down, a regression there would go unnoticed.

Right now the Preferences test clicks Button2, finds ButtonSvgQualityTest and runs it through RunClosingDialogs. All it asserts is that the single opened form is a FormSvgQualityTest. That says nothing about what the dialog does. I'll rename the test after the J58 behaviour and act on the dialog while it is open. RunClosingDialogs takes an action for the open dialog, so I pass one. It gets the WebView2Preview field and raises the web message the page would post for a click, "answer|2|B". It then sets NumericBubbleColumns to 5 and captures the output of the BuildHtmlDocument member. Going through the host's message handler rather than poking internal selection state means the test exercises the same path a real click uses.

The assertions pin three things on the rebuilt sheet. The header reads "5 ROWS × 5 COLUMNS". Question 2 option B is rendered with the class "option selected". A bubble at question 5, option E now exists, which proves the new column count was applied. The sheet string is captured inside the callback and asserted only after the dialog closes. RaiseWebMessage depends on a test-side hook on CoreWebView2, which I still need to confirm exists.